The main form's control names are misleading. The firmware path box is called tbFile although it is a combo box with history. The baud picker is called nudBaud although it is also a combo box, and the file label is just label1. Rename them to say what they are, so the code reads plainly, and keep behaviour unchanged.

Right now the browse handler writes the chosen path into tbFile.Text and records it with AddFileHistory. The clear-history handler deletes the history file, empties tbFile.Items and blanks tbFile.Text. The designer builds tbFile as a RoundedComboBox in DropDown style, so the "tb" prefix wrongly suggests a text box. nudBaud is a RoundedComboBox too, not a numeric up-down. label1 says nothing about its role. I'm renaming them to cmbFile, cmbBaud and lblFile. I'm not changing control types or adding wrappers, because the controls already behave correctly and only the names mislead.

This is a pure rename, so every reference has to move together. That covers the designer's field declarations, the Name strings and the fileRow/settingsRow Controls.Add calls. It also covers the flash-start path that reads the file text and the baud text, the browse and clear-history handlers, and probably any settings load/save code. The tests reach fields by name string through Field<ComboBox>, so "tbFile" and "nudBaud" there must become "cmbFile" and "cmbBaud", or they fail at runtime rather than at compile time. The existing tests should still pin down the restored baud text, the history item count and the selected file after reload.